The Billing menu in the main window is currently empty, so staff have no way to open the billing screens from it. The menu should give access to insurance, allowed profiles, fee profiles and their fees, and group charges, so billing setup can be done from one place.

Right now AddBillingEntries receives the Billing menu item and adds nothing to it, so the menu shows up with no entries. The other areas, such as the codes menu built by AddCodesEntries, probably use the Entry and ListEntry helpers, and I want to follow that pattern. Entry suits Insurance and AllowedProfiles, which open with no argument. The fee profile and group charge screens need a record id, so they use ListEntry with a picker query. For Fee Profiles I pass -1 as the extra argument. It is unclear what that value means, so I need to check ListEntry's signature, probably an option to create a new record.

The Fee Profile Fees and Group Charges screens also need a display name. I fetch it with FirstRow and wrap it in sNullToEmpty, because the value FirstRow returns can be null. I also wrap cpt_codes.description in isnull inside the picker text, so concatenation doesn't yield null. Group Charges is filtered to group_charge = 'Y'. A check should confirm that each entry opens the right form with the selected id and the matching name.